The V8 `NotificationService` declares its `CafeSessionOpening` and `CafeSessionClosing` implementations with short type names: `INotification`, `IReceiptPrinter` and `IViewManager`. The project builds against more than one version of the IxteMex API, so these names may not bind to the V8 interface types. When that happens the explicit implementations do not match `INotificationService` and the V8 adapter fails to build. Both members need to bind clearly to the V8 contract so the adapter compiles. Their runtime behaviour must stay the same: lazily cached, forwarding subscriptions with the plugin.

Today both properties are explicit implementations of `INotificationService` whose return types are written as `INotification<ValueTuple<IReceiptPrinter, IViewManager>>`. They rely on whatever usings are in scope. Each getter lazily builds a `SerializableNotification` around `SubscribeOnCafeSessionOpening` or `SubscribeOnCafeSessionClosing` and caches it in a field without locking. Those methods forward the handler and `plugin` to `provider`. The V8 and V9 assemblies sit behind the extern aliases `IxteMexApiV8` and `IxteMexApiV9`, and they share namespace names such as `IxteMex.Api.UI` and `IxteMex.Api.Extensions`. So a short name probably resolves ambiguously or to the wrong version. An explicit implementation whose signature does not match exactly is rejected by the compiler.

I'll spell out the return types in full through the alias. That gives `IxteMexApiV8::IxteMex.Api.INotification`, `IxteMexApiV8::IxteMex.Api.Extensions.IReceiptPrinter` and `IxteMexApiV8::IxteMex.Api.UI.IViewManager`, with tuple syntax, which is the same type as `ValueTuple<,>`. The V9 notification files get the same treatment with their own namespaces. I prefer this to reshuffling the usings. Usings are shared by every member in the file and would shift other bindings, while a qualified signature only touches the part the compiler matches against the interface.

The getter bodies keep their short names in `new SerializableNotification<ValueTuple<IReceiptPrinter, IViewManager>>`. I still need to check that those resolve to the same V8 types, or the assignment will not convert. The cached fields' declared types deserve the same check. A build is the main test. A test should also confirm that repeated reads return the same cached instance, and that subscribing calls `provider.SubscribeOnCafeSessionOpening` or `provider.SubscribeOnCafeSessionClosing` with this add-on's plugin.